Several combat rules misbehave. A Ghoulie drains all of a player's coins within a few frames while the player stands near it, and any body that bumps it, not only the player, counts as a theft. A wrong-then-right hit order shows no "NO YES ___" feedback. The boss message and the boss appear after the first Ghoulie dies, even when more are meant to come first. After winning, the next maze keeps the old pillar count and boss state. Each rule should behave as the player sees it, and the combat tests should pin each one down.

Today GoulieAI steals on every frame that the player is between 1 and 1.15 units away, because that check sits inside the distance > 1 branch and nothing stops it from repeating. OnCollisionEnter treats every collision that is not a coloured shot as the player and calls playerHit. The hit-text logic shows "NO ___ ___" whenever hitColors[0] is 0, whatever comes after. The win branch for three correct hits can run again on later frames. The "last Ghoulie" label depends only on showBossText. PlayerControl's Awake resets the maze GUI flag but leaves bossPillerHitCount, bossRoomS and Boss.doFight as they were, so the second round starts in the first round's state.

My fixes stay close to the existing flags. The per-frame steal check will also require that didStealCoins is not set, and playerHit will set it. didStealCoins probably already drives the steal message, so the next theft comes only after the message clears, which the test puts at about four seconds. The collision branch will check the "Player" tag rather than fall through on anything. A cooldown timer would also work, but tying the gap to the message keeps the rule the player sees in one place. For hit text I will add explicit cases for "NO YES ___" and "YES NO ___" instead of the blanket first-slot rule. The win branch will also require !showBossText, because ShowBossMessage keeps that flag set until the Ghoulie goes. The boss label will show only when PlayerControl.numGhouliesBeforeBoss is at or below zero.

Other things change alongside. In the path setup, unavailable cells are stored in grid units, but the search seems to work in world units three times larger, so I will scale them by 3. I will also create one System.Random before the loop, not one per cell. The decrement of numGhouliesBeforeBoss and the choice to spawn the boss probably live on the kill path, and I still need to check that path. The boss's melee routine needs a guard so that only one hit runs at a time, each lasting half a second. The shot launch code also needs a look: it should subtract the player's backward movement from the shot's push. The larger-maze and coin-count tests in other suites suggest that maze generation needs attention too.

Edge cases: with two Ghoulies, killing one must leave the count at one, show no boss label and spawn no "Boss(Clone)". With one, it must do all three. A plain Rock with a Collider and Rigidbody placed on the Ghoulie must not change the coin count. Hitting pillars in order must raise bossPillerHitCount to 1 and then 2. After the blue pillar the level reloads and Awake resets the count, so I will check it after red and green only.

Several test steps now add "wait 0.02" before a key press. After Move and Look the view needs a frame to settle, otherwise the shot may not reach its target.

The tests should pin down the following. The shot's velocity is (19,0,0) after a one-unit backward step. The path search from the Ghoulie's start reaches (0,0) in more than two nodes, read from its log line. "NO YES ___" appears after a wrong hit followed by the right second colour. Coins stay at 2 after 3.9 seconds and drop to 0 after 0.2 more. Twenty melee calls at 0.02-second steps log "OW! Don't hurt me!" exactly once. A fresh round builds three pillars and leaves Boss.doFight false until the trigger.